The fields of the application's `Model` record have meaningless names such as `ckr`, `cld` and `cko`. Code that reads or rebuilds the model is hard to follow. It is hard to tell that one field is the Gantt controller and another is the current screen, and a wrong field is easy to miss in review. This matters most in the full-constructor rebuilds, where twenty-five similar arguments are passed by position.

Every field should carry a name that says what it holds, and every place that uses the model should read clearly. Behaviour must not change.

In this file the model is read in a few recurring ways. `WithDataset` rebuilds the whole `Model` by position, swapping in a modal and a dataset and copying the other twenty-three fields through. The annotation and focus handlers test `model.cld.IsNetwork` and `model.cld.IsGantt` to decide which view a change applies to. The find and focus handlers call `SetHighlightedRow`, `FocusOnBar` and `HighlightedRow` on `model.ckr`, and pass `model.ckr` to `Gantt.getRowIdFromActId`. Many of them hand `model.cko` back as the modal. The progress callback pushes reports into `model.cli`. None of these names says what the field is, so every reader has to count constructor positions to find out.

The cause is simply the field names on `Model`. The fix belongs at the definition: give each field a descriptive name, then follow every use. I keep the constructor order exactly as it is. A comment elsewhere already relies on that order (screen 19th, datasetManagement 21st, isClosing 22nd, latestVersion last), so the mapping is fixed by position. It runs `ckl` window title, `ckm` pane states, `ckn` Gantt columns, `cko` modal display, `ckp` dataset, then the controllers `ckq` through `clc`. After those come `cld` screen, `cle` near-critical edit, `clf` dataset management, `clg` is-closing, `clh` cancellation, `cli` calculation progress and `clj` latest version.

I could go further. I could replace the positional rebuilds with copy helpers for each field, or add wrapper properties and leave the old names in place. Wrappers would leave two names for every field and would not help the constructor calls at all. Redesigning the rebuilds is a bigger change that deserves its own review. A straight rename keeps this a mechanical edit that is easy to check. The `DatasetState` members (`eie`, `eih`, `ehy` and so on) are just as unclear, but they are a separate record. I leave them for a later pass so this one stays focused.

The main risk is getting a position wrong. About a dozen of these fields are controllers, and the compiler will not catch a swap between two fields of the same type. So I check the mapping against the usage, not just against the count. `ckr` is the object that takes `SetHighlightedRow` and `FocusOnBar`, so it is the Gantt controller. `cld` has `IsNetwork`/`IsGantt`, so it is the screen. `cli` takes `UpdateProperties(progress)`, so it is calculation progress. `clg` guards message handling during exit, so it is is-closing. The doc comment on `WithDataset` already warns that the helper stops compiling if the record changes. That helps here: any use I miss becomes a build error, not silent drift.

Everything else that touches `Model` has to move with this file. That includes the modal-closing handler that persists settings and re-enables Gantt requests, and the near-critical edit helpers that read `cle` for the threshold to restore. It also includes the main update loop's checks of the closing flag and dataset management, and the latest-version rebuild. Each positional rebuild has to list the new names in the same order, with only the intended argument replaced.

Since nothing should behave differently, tests should pin down that equivalence. One test builds a `Model` with a distinct value in every slot, calls `WithDataset`, and checks that only the modal and dataset change while every other field keeps its value. A second test sets the screen to network and then to Gantt, and checks that showing annotations changes only that view's state. A third checks that clearing a find result clears the highlighted row on the Gantt controller.